When vehicle rows for a piston are grouped by model and build years, a row with only a start year and a row with only an end year of the same value end up in the same group. They should stay in separate groups so that distinct year ranges are not merged.

The code groups KOFahrzeugRow entries in a dictionary keyed by Modell. It adds BjVon and BjBis only when they are not null, then uppercases the key. The comment describes the key as Modell_BjVon_BjBis, and BjBis is appended with an underscore. Because a null field simply drops out, the key carries no marker of which year it holds. A Golf with only BjVon 2005 and a Golf with only BjBis 2005 both probably produce "GOLF_2005" and fall into one group, even though one is "from 2005" and the other "until 2005".

The smallest fix is to give BjBis its own separator, a pipe, so the end year is always marked. I leave the BjVon part alone and update the comment to match. Inserting empty placeholders for null years would also work, but it would change every key. I still need to check whether anything downstream splits or parses these keys by underscore. A test should put two rows of the same model, one with only BjVon and one with only BjBis of the same year, into separate groups. It should also check that rows with identical Modell, BjVon and BjBis still group together regardless of case.